The extrude command modes still call Invalidate and the vertex-movement setup with the old, cryptic enum members such as ValidationTypes.kAllNonSizeDependant, ValidationTypes.kUpdateVisual and IwMovementType.kNormal. Those enums are being renamed across the codebase to descriptive names. This file needs to use the new members so it keeps compiling alongside the other command modes. Dragging the height or width handles must still refresh the geometry and its display, and edges must still be pushed along their normals.

Right now, when the extrude height handle or the width handle is dragged, the code updates WorkingCommand.ExtrudeHeightDistance or ExtrudeWidthParameter. It then makes two separate Invalidate calls, one with kAllNonSizeDependant and one with kUpdateVisual, before calling UpdateCommandIfInvalid. The edge path builds an IwVertexMovementDescription with IwMovementType.kNormal. The sibling command modes are moving to the new naming. In them, kAllNonSizeDependant becomes ValidationTypes.All, kUpdateVisual becomes AllGraphics, and kPercent becomes Percentage. This file has to follow the same mapping, and the normal movement type becomes IwMovementType.NormalPush.

I am doing a pure mechanical rename and keeping the two Invalidate calls separate, in the same order. I could fold them into one combined flag, but keeping them mirrors what the other modes do, and it avoids any doubt about how Invalidate treats combined bits. The rest stays as it is: the 95 percent cap on the width, the null-radial handling for border edges, and FirstMovementDistance of 1.0. I should check whether this file uses any other old member, since other files also rename TopologyType and SelectAction values. A test should drag the height and width handles and confirm that the mesh and its graphics refresh each time. It should also extrude a border edge and an interior edge and confirm that both still move along the normal.